Several UI classes, including the room song list item, spell the fields for their Lua hotfix hooks as "Hitfix" instead of "Hotfix". A script patch aimed at these classes (the constructor, either SetData overload, or the delete click) probably never reaches its target, so a broken method cannot be fixed from script and stays broken. All hook fields on these classes should use the standard Hotfix naming, so that installing a script patch takes over the intended method and receives the state table set up when the object was built.

Right now RoomSongItem keeps one instance field, __Hitfix_xluaStateTable, and four static delegate fields: _c__Hitfix0_ctor, __Hitfix0_SetData, __Hitfix1_SetData and __Hitfix0_OnClickDelete. At the end of the constructor, if the ctor delegate is set, its return value is stored as the state table. SetData with three ints, SetData with a nick, and OnClickDelete each check their delegate first, call it with the state table and their arguments, and return without running the C# body. The plumbing itself is sound. The trouble is the spelling. The delegate types are already named __Gen_Hotfix_Delegate112, 546, 1048 and 51, so the fields are clearly meant to follow the Hotfix naming. Whatever assigns these statics from script probably looks them up by that name, so with "Hitfix" they stay null and every call runs the plain C# path.

The fix is a pure rename inside the identifiers. Every field becomes __Hotfix..., and the ctor field keeps its _c prefix. I keep each field's delegate type and index suffix exactly as they are. The two SetData overloads are told apart only by the 0 and 1 suffix, and mixing them up would send the four-argument call into the three-argument delegate. I considered adding an alias or a lookup that accepts both spellings. That would keep the misspelling alive and add a second path to maintain, so a straight rename is the cleaner choice. The guard-and-return bodies stay as they are, and the constructor still assigns the state table only after the listeners are wired.

The same typo appears in PersonalWawa, PersonalWish and RewardItem, and probably in other classes too. Each one gets the same rename, including RewardItem's get_Data getter hook and its //XLua Hotfix BEGIN/END blocks. Any Lua scripts or tooling that already refer to the old misspelled names need checking, and so does anything that builds reflection paths by hand. Because these fields are private or static and not public API, C# callers outside the class should not break.

A test should use reflection over these classes and assert that no field name contains "Hitfix". It should also install a stub for __Hotfix0_SetData and check that calling SetData goes to the stub and skips the C# body. A second case should check that a value returned by the ctor hook is the table later hooks receive. Finally, the second SetData overload should be checked to reach __Hotfix1_SetData and not the first one.